The accounting index page has a misspelled method name for reloading the bank account list, and the report-title builder uses misleading local names: the account title sits in a variable named like a category, and the category name sits in an odd one. Fix the naming so the code reads correctly, with no change in behavior.

Right now `refeshAccount` loads the bank accounts through `BankAccountModel().Query()` and is called during page setup, just before `isSetFilter` is set. The misspelling makes it hard to search for and looks careless. In the report-title helper, the account's `title` goes into `catTitle` and the category's `name` goes into `catCat`. A reader could easily think both values come from the category and read the title string wrong. I'm renaming the method to `refreshAccount` and the locals to `accountTitle` and `catName`. The string template keeps its format and the null checks stay the same.

The method is `protected`, so a subclass or the XAML/code-behind partial might also use the old name. I need to search the whole project for `refeshAccount` before renaming. I am not keeping the old name as an alias, because that would leave the typo around. Since nothing behaves differently, a test only needs to show that the title text and the account loading stay the same.